The test helper that answers message boxes can leave a test hanging forever when a dialog pops up that the test did not expect: nobody clicks it, so the modal box blocks the run. The helper that closes all forms after a test also waits until its timeout under Mono. An unexpected dialog should make the test fail quickly instead of blocking, and cleanup should end as soon as every form is closed.

Today the timer callback in the answering helper finds the newest visible modal MessageBoxForm or DialogForm. Once every scripted button has been used, the check `next >= buttons.Length` makes it just return. Any further dialog stays open and action() never comes back, so the test hangs instead of failing. I want the callback to close such a surplus box so that the call returns and the assertions report the mismatch. Closing it seems better than throwing from a timer tick, which would not reach the test thread in a clean way. I will bump the counter in the same check and then use `buttons[next - 1]` for the click.

CloseAll waits until `Application.OpenForms.Count == 0`. Under Mono, a form that closes itself in Load is disposed but stays in OpenForms. The new study-window test hits this when there are no new words. So the wait should finish once every listed form is disposed. A test should show that an extra dialog fails quickly.